The chat box's world-channel VIP gating has no test. A player who lacks the VIP world-chat right should be refused with the VIP notice, and a GM should still be able to speak on the world channel. Both behaviours need a test so they stay this way.

The world channel is limited by VIP level, and GM accounts bypass that limit. No test covers either behaviour, so a change to the send path could quietly break it. The existing tests in this class use PlaceChat, PlayerPrefs checks and helpers such as Sent and LastSent for the outgoing message with id 171. I can reuse that setup rather than build a new one.

The test first checks that VIP level 0 lacks EVPT_WORLDCHAT, so it fails loudly if the config changes and the premise stops holding. It then selects the world channel with Select_1, types "hello world" and sends. After letting a few frames run, it asserts that no 171 message went out and that the label shows the ID_ChatSystem_World_Vip string. Next it sets Hero.MyHero.nGMLevel to 1 and sends again. This time 171 should be sent with channel 1 and the same text, which shows the input text survives a refused send.